A window view never raises ViewClosed: once a close goes ahead the window releases its events during closing, and that release includes the Closed handler. Subscribers such as controllers must reliably hear that the window has closed, while a cancelled close must leave the window fully working.

Right now WPFViewWindow_Closing passes the close to subscribers through OnViewClosingEvent. If none cancels, it calls ReleaseViewWindowResources straight away. By the method's own comment, the released handlers include Closed. So WPFViewWindow_Closed, and with it OnViewClosedEvent, never runs, and the ViewClosed event on the window contract is dead. The cancel check does protect a still-open window, but it releases too early for a close that goes ahead.

I could keep the release in Closing and leave Closed out of it. That splits the teardown in two and makes ReleaseViewWindowResources depend on when it is called. It is simpler to do no release at all in Closing and to call ReleaseViewWindowResources from WPFViewWindow_Closed after OnViewClosedEvent. A cancelled close then needs no special case, because nothing is released until the window has really closed. The doc comment on the closing handler also needs rewriting. A test should check two things: a completed close raises ViewClosed once, and after a cancelled close, a second close still raises ViewClosing and then ViewClosed.